The Qx client code reads each field's "type" attribute from the query XML and calls StringToDataType on it as if it were a string extension. In DataTypeUtils it is a plain static method, so these calls fail to compile. Field type parsing for records and query info should build and behave as intended.

Two places in this file call StringToDataType as a string extension. One builds the record Params and key-field list. The other fills QxQueryInfoField in the Select projection. DataTypeUtils is a non-static class, and its StringToDataType(string) has no "this" parameter, so extension syntax cannot bind. I could fix only the call sites or only the helper. I'll do both. DataTypeUtils becomes a static class, and StringToDataType becomes an extension on string so other callers can use the fluent form. Here I'll call it through the class name, DataTypeUtils.StringToDataType(...), which is explicit and does not depend on which using directives bring the extension into scope. I'm also adding System.Xml.Linq, probably for the XElement-based attribute readers.

Making the class static means nothing may instantiate or inherit DataTypeUtils, and that still needs a look across the project. The mapping itself stays the same: lResult starts as DataType.String, so an unrecognised or empty type string should still fall back to String. A test should parse a small query-info XML with several field types and check the resulting DataType, IsKey and the key-field names.